Settings rebuilt from a saved dictionary lose the proxy configuration and the SSL fingerprint. Proxy enable, proxy IP, proxy ports, proxy credentials and domain, and the fingerprint come back at their defaults. Anyone behind a proxy, or pinning a server fingerprint, loses that setup whenever settings are reloaded. All of these values should survive a save and load.

The Settings constructor that takes a dictionary reads each key it knows with ContainsKey and then a conversion. It handles ftp_connectionCheck and ExternalCloudAccessKey, among others. It does not read sslFingerprint, ProxyEnable, ProxyIP, HTTPProxy, HTTPSProxy, UsernameProxy, PasswordProxy, ProxyEnableDomain or ProxyDomain, and backgroudType and colorFamily are missing too. Whatever ToDictionary writes for those keys is therefore dropped on load. I'll follow the existing pattern. Booleans go through Convert.ToBoolean, ports through int.Parse, and strings through ToString. Each read sits behind a ContainsKey guard so older saved settings without these keys still load. I still need to check that ToDictionary actually emits these keys, or the round trip can't work.

The round-trip test in this file should set ProxyEnable, ProxyIP, HTTPProxy and sslFingerprint to non-default values. It should then build a copy through ToDictionary and the constructor and assert that each value comes back unchanged. The existing checks, including IsValidSetup, stay in place.